The example scripts run by the test suite carry cryptic ordering prefixes such as "c2-", "c4-", "b9-" and "e1-". These codes read like leftover milestone numbers and say nothing about what each script covers. Someone scanning the examples, or reading a test that loads one, cannot tell at a glance which scenario it holds, and the numbering suggests an order that no longer means anything. The scripts should be renamed to plain descriptive names such as "kill.txt" and "taxi-endless.txt". Every test that loads a script should keep passing with exactly the same assertions.

Each test class loads its scenario script by file name, through HostRun.RunFile or through HostRun.Run with an include line. In StreetJobTests the street-job tests load "c2-kill.txt", "c4-taxi.txt" and "c4-taxi-endless.txt". The letter-number prefix only reflects some earlier grouping of the work. That grouping is out of step now: two files share "c4", and the city tests use "e" codes. I want each name to describe its scenario, so these become "kill.txt", "taxi.txt" and "taxi-endless.txt".

I am only taking the prefix off, not renaming the scenarios themselves. That keeps the change easy to check, and the test method names already describe the behaviour in detail. Where two files would clash or become unclear once the prefix is gone, I choose a fuller name. Examples are "c1-quests" becoming "quest-chain", "b12-scene" becoming "second-chance-scene" so it stays paired with "second-chance", and the two e1 car scripts becoming "car-walk" and "car-enter". Taking the prefixes off must not make any two names collide, so I still need to check that across the whole examples folder.

The script files have to be renamed on disk in the same change. Any scripts that include other scripts by the old names also need updating, and I still need to look for those. The same goes for docs or READMEs that cite the old names. Nothing in the assertions changes. The existing tests are the check: each one only passes if its file resolves under the new name, because a missing file would error out or produce output that fails the Contains and EndsWith checks. I am adding no new test. A final search for leftover prefixed names finishes the job.